When a combined chunk batch is broken up, some chunks in it stay invisible. Their own renderer is only turned back on if the engine still marks them as combined. Every chunk in the batch that has a script should render on its own again once the batch goes away.

In both places where a combine batch is torn down, the loop over cbs.Chunks checks IsCombined(cId). Only inside that branch does it call RemoveCombined and then, if HasScript[cId] is set, fetch the chunk script and set its CRenderer.enabled back to true. So any chunk in the batch that IsCombined no longer reports as combined keeps its renderer disabled. That chunk probably had its renderer switched off when it joined the batch. Once the combined mesh disappears, it is left with no visible geometry at all.

The fix is to keep RemoveCombined conditional on IsCombined but move the HasScript and GetChunkScript re-enable out of that branch, so it runs for every entry in the batch. The null check on the script stays. Re-enabling a renderer that is already on does no harm. Both blocks get the same change. A test should fill a batch where one chunk is no longer flagged combined, tear the batch down, and check that the chunk's renderer ends up enabled.